In IRbrandInfo.SortBrandText, the local variable `any` holds the index where the brand name text ends and later where the link starts. Its name says nothing about that, which makes the parsing hard to follow. Rename it to something descriptive without changing the parsing behaviour.

SortBrandText parses a web text block that contains "Name: ". It moves `end` past the next space, then uses `any` for the index of the following newline, and takes `brandText` as the substring from `end` up to that index. It then reuses `any` as the start of the link, one past the next space after the newline, and takes `brandLink` as the rest of the string. Both uses mark a boundary in the text. The name `any` hides that and reads like a placeholder, so I want a name that says what it holds.

I'm choosing `textEnd` because its main job is to end the brand text. I'll keep the one variable reused for the link start rather than splitting it in two, since a pure rename keeps the risk near zero. The arithmetic stays exactly as it is, including the case where IndexOf returns -1. The declaration and every use inside the method need the new name. No behaviour changes, so any existing test of parsing output should still pass unchanged.